The browser factory in TeldaRia.Core.WebBrowser still compares against the old BrowserType member names (GeckofxBrowser, WebKitBrowser). The enum now uses geckofx and webkit, and callers such as StartCef pass BrowserType.webkit. The factory no longer builds, and a selected engine never gets a kernel or browser.

Right now both the kernel-creation method and CreateBrowser branch on BrowserType against GeckofxBrowser and WebKitBrowser. Geckofx goes to CreateGeckofxKernel / CreateGeckofxBrowser, WebKit goes to CreateWebkitKernel / CreateWebkitBrowserl, and the comment says any other type throws NotImplementedException. The enum members are now geckofx and webkit. The platform code already constructs BrowserManager with BrowserType.webkit and calls KernelInit with a string array, so these comparisons have to use the new names. I'm keeping the branching exactly as it is and only swapping the member names. Reworking the dispatch or adding a Cef path isn't needed for this, and Cef would still fall into the not-implemented path.

Two things are worth noting and I'm leaving both alone. CreateBrowser's Geckofx branch returns null according to its comment. The odd CreateWebkitBrowserl name also stays as is. Other code that references the old enum names probably needs the same rename, and a search should confirm it. A test should check that BrowserType.webkit yields a non-null WebKit kernel and browser, and that an unsupported type still throws.